When a draft request states a unit price with cents, such as "CHF 12.50 pro Stunde", the assistant throws away the extracted price of 12.5 because the number is written differently. Invoice, quote and product drafts should all keep a price the user actually wrote. A different price, such as 12.55, must still be rejected.

In QuoteDraftAssistantService, the explicit-price check builds regex patterns from the invariant form of the candidate price and from its comma form. Each pattern is wrapped in (?<!\d) and (?!\d). For 12.5 the pattern is 12\.5 and must not be followed by another digit. In "12.50" the 0 follows, so the match fails and the price is dropped, even though the user wrote the same amount. The fix is to allow trailing zeros, but only when the invariant string already has a decimal point. Adding 0* to a whole number like 12 would let it match "120", which is a different price. Whole numbers already match "12.00", because a dot follows them and not a digit. "12.55" stays rejected, since a 5 follows and not a 0. Both the invariant and comma variants need this.

The test runs over all three services, so the invoice and product services probably build their patterns the same way and need the same change. I still need to check that. Through reflection on ValidateExplicitUnitPrice, the test should confirm that 12.5 survives "CHF 12.50" and that the same candidate gives null for "CHF 12.55".